The error logger in ValdaLor.Classes still uses the old Utils helpers for its line break and for the Persian error timestamp. The rest of the codebase is moving its date formatting onto a shared date-tools utility. The error log should follow the same shared date formatting so that its timestamps are consistent with the rest of the app, and it should keep building as the old helpers are retired.

TextLogError builds a plain-text report. It starts with an optional title, then adds the computer ID, the assembly version and the Windows version. Next come the error time as a Persian date, a yyMMdd date and an HHmmss time, all joined with a separator from Utils.GetCrLf(1). The bare Utils name depends on whichever Utils resolves from the namespace. I qualify it as ValdaLor.Code.Utils so that it stays unambiguous while other Utils members go away. The Persian date currently comes from Utils.ConvertToPersianDate. Other report forms now call Utilities.DateTools.ToPersianDateString, so I use that here as well rather than keep a separate converter.

The output format could shift slightly if ToPersianDateString formats dates differently from ConvertToPersianDate, for example in padding or separators. That still needs a look. A test should log a known exception and check that the "زمان ارور" line holds a Persian date. It should also check that the other fields and the line breaks are unchanged.